The grade cutoffs (0.6, 0.8, 0.95) and the hit scores (0.85 for a normal hit, 1 for a best hit) are typed as bare literals across many scripts: the map unlock checks, the map score badge, the over panel, and each level's input handling. Tuning a threshold means hunting down every copy, and a missed one makes unlocks and grade displays disagree. Each value should be defined in exactly one place.

In UI_MapItem, showUnlock unlocks the easy map when the previous level's "_E" score is at least 0.6f, and shows the difficulty unlock when this map's "_E" score is at least 0.8f. getScoreIndex maps a score to an index: 0.95f or more gives 0, 0.8f gives 1, 0.6f gives 2, anything lower gives 3. UI_OverPanel repeats the same three cutoffs for old and new grades, the 0.8f and 0.6f cutoffs for its result sprite, and the 0.6f cutoff for the Level_8_E video check. The level scripts award 0.85f or 1 per hit. None of these values are tied together, so nothing stops them from drifting apart.

I'll put them in one shared place, GameConstant, as GRADE_S, GRADE_A, GRADE_B, SCORE_NORMAL and SCORE_BEST, and replace every literal. I'm not building a grade-lookup helper, because the branches return different things: indices here and grade numbers 1–4 in the over panel. The constants must keep the exact float values and every comparison must stay `>=`, so a score of exactly 0.8 is still an A. Other level scripts that still hardcode these values need a look. A test should pin the boundaries: getScoreIndex at 0.95, 0.8, 0.6 and just below each, with results unchanged from today.